The "Dépenses" entry in the session menu opens a generic "Statistiques de paiement" statistics view. Users need it to open the voucher/expense report screen instead. Separately, the Sessions screen opened from its menu entry does not always start in the correct mode, because the mode depends on whatever action was last selected elsewhere.

At the moment, sMnSession_ItemClick only opens a new BriveZa.Sessions through OuvrirEcran. It never sets MyPub.typeAction. The Sessions form probably reads that shared static to decide how to behave, and other menu handlers probably assign it too. That would leave the form in whatever mode the last screen set. To make it deterministic, I turn the handler into a block body and set MyPub.typeAction = 1 before opening the screen. I still need to check what value Sessions expects for normal use and which other callers depend on this field.

sMnSessDepense_ItemClick currently goes through OuvrirStatSession with the "Statistiques de paiement" label. I am pointing it at OuvrirEcran(new BriveZa.EtatBonVal()) so it opens the dedicated screen rather than a stat view. The remaining session handlers keep their OuvrirStatSession calls. A test should check two things: clicking Session opens Sessions with typeAction equal to 1 even after another screen has changed it, and clicking Dépenses opens EtatBonVal.